After ValidaXmlDoc validates a document, the XML file and the XSD schema stay open and locked. This happens both on success and when validation fails partway. Other programs, and later runs, cannot open those files exclusively until the process exits. Both files should be released once validation finishes, whatever the outcome.

In the validation routine, the readers xml_doc and xsd_doc are XmlTextReader instances declared inside the try block and never closed. The finally block only flushes and closes swErrori. The underlying file handles therefore stay open after the method returns, which keeps the XML file and the schema locked. I will hoist both declarations above the try and initialise them to null. In finally I close each one if it is non-null. That covers a constructor throwing part-way, for example when the schema reader's constructor throws but the XML reader already exists. Closing xml_doc is enough for the validator that reads through it, so I do not need a separate close for that.

The tests pin this down. After a valid run, opening valid.xml and example.xsd with FileShare.None must succeed. In the missing-document case, the schema must likewise be openable exclusively after the error is reported.